When one of the keypad skin JPG files is missing or unreadable on a 5.0, 5.1 or 6.0 firmware, the user gets the error message box, but loading then crashes when the skins are copied into each keypad. The crash aborts the rest of the setup. Loading should finish without the per-keypad skin copies whenever any skin image failed to load.

Right now the loading block fills the Skin*_JPG fields of GraficaAlien inside a try/catch. A failed read shows a.Message in a MessageBox and leaves that field null. Then, for each keypad up to MAX_NUM_TASTIERE, the copy block runs under the same firmware-prefix test. It reads .Length and calls CopyTo on every Skin*_JPG array, so one null image throws a NullReferenceException there. That is the crash the user sees after dismissing the message.

I want a single flag, skinCaricate, that starts true. After the loading block, I'll reflect over the public fields of t_grafica_alien and clear the flag if any field whose name ends in "_JPG" is still null on GraficaAlien. That covers every image without repeating dozens of null checks, and it stays correct if fields are added, as long as they keep the _JPG suffix. Guarding each copy one by one would be long and easy to get wrong. The copy condition then also requires skinCaricate. Keypads then keep whatever their img arrays hold when the copy is skipped, probably null or the defaults, so how those are drawn still needs a look. I should also confirm that no non-image field ends in _JPG. A test should delete one skin file on a 5.1 firmware and check that loading completes without copies, and that with all files present the copies still happen.